When a path figure that contains an arc is transformed with any non-identity matrix, the arc disappears from the copy. Only the current point moves, so rotated, scaled or mirrored shapes lose their curved edges. Transformed figures should keep the arc with its end point, radii and rotation correctly mapped. A mirroring transform should also flip the sweep direction.

Today ArcSegment2D.AddToFigure shares the segment when the matrix is the identity. Otherwise it takes EndPoint, sets the current point to it, and adds nothing to the figure. Any GetTransformedCopy with a real matrix therefore drops the arc. I want to add a transformed arc instead. The end point goes through TransformPointF. Transforming only the radii is not enough, because a shear or non-uniform scale on a rotated ellipse changes both its axes and its angle. So I build the ellipse's two semi-axis vectors from Size and RotationAngle, push them through the matrix, and take the singular values of the resulting 2×2 as the new radii. The angle comes from the left singular vector. When Determinant is negative, the matrix mirrors, so I swap Clockwise and Counterclockwise. IsLargeArc, IsStroked and IsSmoothJoin are carried over. The current point stays the untransformed EndPoint, as the doc comment will say.

The test should use a 90° rotation and check that the end point becomes (0,10), the radii stay 10 and 5 (within a tolerance), and the rotation is 90. It should also use a matrix that scales x by 2 and flips y, expecting size 20×5 and a counterclockwise sweep.